The category browse page crashes when fetching a product page returns nothing or returns no product list. This happens both on the initial category load and after applying sort or filter options. Instead of throwing, the page should just show no products.

Both call sites use the result of BrowseService.Instance.GetProductsEX without checking it. On the category load path, the check reads productPageResponse.ProductIds directly, so a null response throws before the null check on ProductIds is even reached. On the filter/sort path nothing is checked at all. Both the non-express branch, which maps ProductIds through GetProductById, and the express branch, which passes ProductIds.ToArray() to CreateProductFromMultiProductApi, dereference the response and its ProductIds. A failed or empty service call therefore probably surfaces as a NullReferenceException.

I'll use null-conditional access on productPageResponse in the existing condition. In the filter method, I'll put the null guard on both the if and the else branch, so a null response leaves products as the empty list already created. Reshaping the express branching is more than the bug needs. A test should feed a null response and a response with null ProductIds through both paths, with express context both on and off, and check that no exception occurs and products stays empty.